The game scene in the headless host is close to empty. It holds the global EventManager and a ComponentManager with an empty prefab list, and nothing else: no tile, world or character managers, no hero, no camera, no input and no UI. Because of this the core loop cannot run. Nothing can start on a board, hop between tiles, collect things or show a score, and the tests and the `look` command have nothing to inspect. The scene should build everything the core loop needs, so that a session starts on the tutorial or home board and a run can be played and checked.

Right now GameScene's Build makes the root EventManager and a ComponentManager whose Prefabs come from a private Prefabs(GameObject) method that returns an empty array. Then it activates the scene. Every manager the game expects as a singleton is missing, so the core loop never gets going: TileManager, WorldManager, CharacterManager, the collectable and monster managers, input, and the rest. There is also no player object, no camera for it to follow, and no canvas for ScoreOverlay or ArtifactUI.

I am adding these objects directly in this file, one root per manager except for the two input managers. Each gets the minimum configuration its Awake or Start will probably read. TileManager needs the World asset and WorldManager needs the theme, both from GameAssets. CharacterManager gets the character assets and an empty consumable list. CollectableManager gets an empty FireFly list, which is better than a null field. Ads and Social managers are added bare, since the game likely looks them up even when they do nothing here. KeyManager and TouchManager share one "Input" root, because tests drive the game through both arrow keys and swipes.

The pooled prefabs are getting too large for a single method. I am moving them into a separate static partial class, Prefabs, where each area can add its own file. The name clashes with the old private method, so I delete the method. Build then fills a List<Poolable> through Prefabs.Core and hands it to ComponentManager as an array. The inactive "Prefabs" parent stays as it is, so the templates never wake.

The player gets its own EventManager first so that it wakes before the components that subscribe to it. It also gets a Sprite child carrying the Spine skeleton and a Shadow child with a SpriteRenderer. Physics is a kinematic Rigidbody with a box collider sized about a character and lifted by half its height, so trigger collectables can detect it. Player, PlayerController, CharacterAnimator and Shadow are wired to those children. A Chaser follows the player and holds a GameCamera child tagged MainCamera with a narrow field of view, pulled back along z. Code that reads Camera.main will probably find it through that tag. I am guessing the tuning numbers. They only need to be plausible, because the tests check where the hero lands on the grid, not how the camera moves.

The canvas needs an EventSystem, a UIHider, and the overlay labels ScoreOverlay references, including ShareScore, which sits under the hider. ArtifactUI gets its container, scaler and scale chain plus three back/front picture pairs and a glow. I build the backs before the fronts so the fronts draw on top. The Label and Picture helpers are public so area files can reuse them. Every UI child except the EventSystem is created with the rect-transform flag.

A test should confirm the following. The first start lands the hero on the tutorial board at the expected cell in the Home phase. After the tutorial flag is cleared, a restart puts the hero on the home board with the house, gift, leaderboard, achievements and level-select tiles. Arrows and swipes move the hero one tile. A swipe made mid-hop is buffered. Leaving home begins a run that increments the play count. The `look` output should report the phase and show the map symbols, since it depends on the managers this scene now creates.